The comments above the two language checks in the verb-conjugation code name the languages "ENGLISH" and "CANAD1", but the checks themselves test ConjuLanguage.Ang and ConjuLanguage.Ame. A reader has to guess how those names match up. The comments should name the same values the code tests, so the intent is clear when reading.

There are two blocks that run only when lang is ConjuLanguage.Ang or ConjuLanguage.Ame. The first appends the rest of a compound verb such as "scuba dive", working from firstWord with the leading "to " removed. The second block follows later. The first has a comment saying it applies to "ENGLISH and CANAD1", and the second one saying "CANAD1 and ENGLISH". Those names are not the enum members, and it is unclear which label goes with which value. I'd rather not guess that mapping in prose. The simplest accurate fix is to have each comment name exactly the members its condition tests, in the order that condition tests them: Ang and Ame for the first, Ame and Ang for the second.

Only the comments change. The conditions and everything inside the blocks stay as they are, so behaviour does not change and no test is needed. The same clean-up is happening in the cultural-cards page, where comments about "history mode" are being reworded to talk about the multi-card activity control. I'm keeping this file to comment text too.